The other-player profile popup on the game table holds leftover code: an empty async player-code loader that does nothing, and a static import of ModelCLS that it no longer needs. We want it trimmed to what the popup really uses, so readers aren't misled and it stays easy to maintain.

The popup class in MisaZa.Views.CocossharpGameTable.POPUPPAGES has a public async GetPlayerCodeData method. Its try block is empty and its catch swallows the exception without logging. It loads nothing, yet its name suggests it fetches the player code. The file also imports MisaZa.UtilityClasses.ModelCLS statically, which looks left over. The popup's data is moving toward a separate view model for the table popups, which exposes things like PlayerCodeColor and the profile and career fields. So a stub here only adds confusion.

I am deleting the method outright rather than filling it in, because that work belongs in the view model and not in code-behind. Before I drop it, I will search the project for any callers of GetPlayerCodeData, and for any use of unqualified ModelCLS members in this file. If either still exists, the build breaks. OnAppearing and its TraceLog catch stay as they are. There is no behaviour to test. A clean build is the check.